Loop counters and other short-lived locals in several scripts use an `m_` prefix, for example `m_i`, `m_min` and `m_sec`. That prefix reads as a member field and misleads anyone reading them. Locals should follow plain local naming so that fields and locals are easy to tell apart. Behaviour must stay exactly the same.

In Cmd_RefreshHPIcon two loops use a counter named `m_i`. The first walks HP_Grid's children from the last index down to 0 and destroys each one. The second instantiates PlayerHP icons and gives each one an HP of counter + 1. The `m_` prefix suggests a class member, but these are loop-scoped locals. The same pattern shows up in QuestInfoManager's quest-filling loop and in the countdown display's minute and second strings. So I want a consistent rename across those files, not a single-file fix.

I'm renaming to plain `i` in the loops and keeping the descending bound `childCount - 1` down to `>= 0` and the `i < PlayerHP` bound untouched. For the time strings I'll use descriptive names like MinText and SecText rather than bare short names. Nothing external refers to these names, so no other code needs updating. No new tests are needed. Existing behaviour checks should still pass: the icon count should equal PlayerHP, and the HP values should run from 1 to PlayerHP.